The confirmation dialog results in the process editor still use the old yes/no vocabulary, which no longer matches the confirm/discard/cancel naming the rest of the UI is moving to. The close-with-changes prompt and the enable-debugging prompt should speak the same vocabulary, so the editor stays consistent and builds against the renamed result values.

The process editor reacts to two confirmation dialogs. The close prompt switches on the result: on No it does nothing, and on Yes it calls base.ExecuteCloseCommand. The debugging prompt is shown with ConfirmationType.YesNo and switches the user's build mode to ProjectBuildMode.Debug only when the result is Yes. The result values are being renamed across the UI: Yes becomes Confirm, No becomes Discard, and elsewhere YesNoCancel becomes ConfirmDiscardCancel and OK becomes Ok. So these references have to follow or the file stops compiling. This is a straight rename with no behaviour change. I map Yes to Confirm and No to Discard one for one, and I leave the default branch alone.

The debugging prompt still passes ConfirmationType.YesNo. I need to check whether that member survives the rename; if it is renamed too, it has to change here as well. The other editors shown already use the renamed values. A test should pin down that Confirm on the close prompt calls ExecuteCloseCommand, Discard leaves the editor open, and Confirm on the debug prompt sets Debug mode.